Traffic car audio has two problems. Once the motor source is playing the idle clip, pushing the throttle never switches it to the acceleration clip, so a revving car still sounds idle. Muting a car that has no horn or brake audio source throws before the engine is silenced, so the engine keeps sounding. Both should behave correctly.

Right now ReproduceMotorSound only swaps in motorAccellClip when the motor source is not playing. On the low-output path the same source is given the idle clip and keeps playing. After that, raising engineOutput so that (engineOutput + 1) / 2 reaches idleThreshold finds isPlaying true and never changes the clip. The fix is to also switch when the current clip is not motorAccellClip. That keeps the check that stops the accel clip restarting every frame, and it is cheaper than tracking state in a separate flag. MuteAll sets muted and then calls Stop on the horn and brake sources without checking them. If a car lacks one, the call throws before wheelAudioSource and motorAudioSource are stopped.

I will guard the horn and brake stops with Unity null checks. That also covers destroyed components. The wheel and motor sources are left as they are, since the rest of the class probably assumes they exist. Tests should check two things. First, the idle clip switches to the "accel" clip after a positive output. Second, with the horn source set to null, MuteAll still leaves the motor stopped.